The state dump written to _Out reports which parts are placed and the ball's state. It says nothing about an in-progress placement, meaning the part selected and how many preview pieces are showing, or about whether delete mode is active. Without that, the dump cannot show what the player is doing at that moment.

The dump currently writes the "placed:" line, built from the placed collection, and then looks up the ball object by Define.GO_NAME_BALL. Interaction state between those two is invisible. I want two more facts. The first is the current game.SelectParts together with the number of preview objects under the parts-dummy object, found via Define.GO_NAME_PARTS_DUMMY. The second is whether the delete control exists at Define.GO_PATH_DELETE_CTRL. I count previews with the existing Placed helper on the dummy's transform, so they are counted the same way as placed parts. If the dummy object is missing, the count is 0 and I don't dereference it.

To keep idle output short, I print the selection line only when SelectParts is not Parts.None or the preview count is above zero. I print "delete mode" only when that object is found. A test should check that an idle game prints neither line, that selecting a part shows its name and count, and that entering delete mode shows the flag.